When Windows authentication is chosen, the restore tool still demands a SQL Server user and password before it will process the ticked backups, and it still connects with SQL login. Windows authentication should need no user or password and should connect with the Windows login.

Today the `radButton4_Click_1` handler checks `txtUser` and `txtPass` for empty text whatever option is picked. Its own summary says so: user and password are required "even under Windows authentication". A similar pair of checks sits in the earlier validation block and again in the background worker that uses `usuario` and `clave`. Past those checks, the connection sets `LoginSecure = false`, so `optWin` has no real effect. I'll guard each empty-field check with `!optWin.IsChecked`, or with `!windows` inside the worker, and set `LoginSecure = windows`. That reuses the flag the worker already holds, so there is no need for a separate code path for Windows logins. I'll update the summary to match.

The test should tick the row, pick `optWin`, leave both fields empty and press `radButton4`. It should assert that processing goes ahead instead of stopping on validation. No Windows login works in the test setting, so the connection fails. I expect three messages, the last being "Proceso concluido", and "NO" in column 8 of the row.